When a cloud-trust inter-service manager is created, the "running in container" flag handed to its host comes from the wrong hosting modes: it is set for managed or mixed hosting rather than for services actually running inside a container. Services in a container therefore miss the flag, and others get it wrongly. The factory should agree with the container hosting modes that service discovery already uses.

In IsmFactory.Create, mrClone is set when ServiceHostingMode is Managed or Mixed. That value goes in as the second host argument, isRunningInContainer, and it only takes effect in the cloud branch. On premises the host never gets the flag at all. Managed and Mixed say nothing about containers, so the flag is wrong in both directions. The service discovery code that tags instances with a ContainerId already treats the two container modes as the in-container case. Those modes are being renamed to ConsoleInContainer and WindowsServiceInContainer, so the factory should test exactly those two and keep one meaning of "in a container" everywhere.

The InterServiceManagerType members are also moving to IsmCloudTrust and IsmLegacy, so the switch cases need renaming too. The default fall-through to the legacy manager stays, so an unrecognised type still gives a working manager. Any other code that uses the old enum names probably needs the same rename. Tests should pin down that an on-premises Create gives IsmType IsmLegacy, initialises, and discovers static instances. They should also check that the flag follows only the two container modes in the cloud branch.